In the "[Sankčný úrok-oprava]" window, editing a field does not refresh the plan's instalments, fee and payments that the window shows. PostInit loads them, but they are not loaded again after an edit. An automatic or manual recalculation can then run against stale values. After a field edit, the window should re-read that data before any recalculation runs.

Today PreValidate calls base.PreValidate and then returns unless Caption is "[Sankčný úrok-oprava]". Otherwise it sets BolaZmena and chooses by checkbox. With manprepocet it runs ManPrepocet. With AUTPREPOCET it runs NulujPenale and then AutPrepocetDzN, AutPrepocetSplatky or AutPrepocetPopl, depending on G_DANZNEHN and on whether G_DATUM_SANKCNY_UROK upper-cased is "SPLATKY". With nulujpenale it runs NulujPenale. Nothing re-reads the views, so the data typed for the plan stays as PostInit loaded it. I plan to call the matching view loader (ZobrazViewDzN, ZobrazViewSplatky or ZobrazViewPopl) before those branches, with the same precedence PostInit uses. I will compute the SPLATKY test once into a local and reuse it in the auto branch.

A check box calls PreValidate with a pNuluj argument, and that path should not reload. So I reload only when args is null, empty, or its first element is NIL, which is the plain field-exit case. A test should confirm that leaving a field refreshes the view before AutPrepocet runs, and that a check box click does not reload. Separately, new penale rows now insert ulava and uhrady as 0 rather than leaving them unset, so the reloaded views probably should not meet nulls there. That is worth checking.